The polling loop that reads basic electrical parameters keeps advancing its module counter forever and ignores the address chosen in CmbDtAddr. It should start from the selected address and wrap around the ModAddr list, so that polling stays within the configured modules and does not run past the end.

Right now the tick handler for "读取基本电参数" sends the read command and then bumps LoopModNum by one, with no upper bound. Nothing resets it to the user's choice either. If anything downstream uses LoopModNum to index ModAddr, it eventually points past the last element. It also never lines up with what CmbDtAddr shows. The else branch's comment already notes that ModAddr(-1) throws when nothing is selected, so bad indices are a known hazard here.

I'll seed LoopModNum from CmbDtAddr.SelectedIndex at the top of the handler. After the delay I'll advance it modulo ModAddr.Length, so it cycles back to 0 rather than growing. Seeding from SelectedIndex can give -1 when nothing is selected, so it still needs a look whether that path reaches the increment. If it does, -1 becomes 0 after one step, which is harmless. ModAddr.Length must be nonzero, or Mod throws. Tests should check that the counter wraps at the last address and that it starts at the selected index.